The shape macro wrapper is incomplete for collaborative sessions. Callers can build some shape operations, but they cannot build a macro to show a model again, colour it, move it, or make it transparent or opaque. Any client that wants to share these actions with other attendees has no way to express them. There is also a bug: reading the transparency flag from a shape macro returns whether the shape is closed, not whether it is transparent. That misleads any code that checks transparency. The wrapper should cover these operations and report transparency correctly.

Right now the shape macro class has factory methods that set an operation name and an "SvlPath" value, and it has getters for the visible and transparent flags. GetTransparentFlag is wrong. It casts the native macro to CShapeMacro and calls Module1.IsShapeMacroClosed, so the flag it returns is the closed state. The fix is to call Module1.IsShapeMacroTransparent there. The default of true when the native macro is null stays as it is.

The missing operations fit the existing factory pattern. The base class now has SetOperation and SetValue, so I can add four static creators. CreateRestoreShape, CreateSetShapeColor and CreateSetShapeTransform each set their operation name and the SVL path. The colour creator also stores a "Color" value as an "r;g;b;a" string. It is tempting to store transparency as a named value too, but GetTransparentFlag reads a native field. If I stored it only as a string, the flag and the value would disagree. So CreateSetShapeTransparent also writes the flag through Module1.SetShapeMacroTransparent, and it does that only when GetMacro returns non-null. That needs an unsafe method, the same as the getters. The transform creator carries only the path for now. Where the actual transform data comes from still needs a look.

Edge cases: when the wrapper has no native macro, SetOperation and SetValue do nothing, so the creators return a wrapper with no data, and the transparent setter skips quietly. A test should create a transparent macro with true and with false and check that GetTransparentFlag returns the same value. That pins down the fixed getter. It should also check that GetOperation returns each operation name, and that the colour macro keeps its colour string. A macro received through CreateByCMacro should come back as a CLICShapeMacro that still has the flag.